Several problems in the Excel helpers need fixing. When the Excel-automation export fails partway, for example because a save errors, a hidden Excel process is left running. Exported files also have an empty row between the header and the first data row. Files ending in upper-case ".XLS" are not opened with the old binary reader. The import also leaves the file handle open if reading throws. Finally, when a header cell is blank or missing, that sheet column gets no table column, so the remaining columns no longer match the sheet. Each sheet column should map to its own table column.

I'll start with the interop export branch. It hides the application, adds a workbook and writes a header row from the properties that carry a DescriptionAttribute. It then writes the data rows and saves. Only after all of that does it release the sheet and the workbook, quit the application and release it. If anything throws before that point, including a bad path in SaveAs, none of that cleanup runs. Excel stays alive, invisible, with a workbook open. The cleanup also calls NAR(workSheet) twice. I'll declare workBook and workSheet as null outside a try, do all the work inside it, and do the release and Quit in a finally, with each object released once. Because the finally can now see a null workSheet or workBook when Workbooks.Add fails, I still need to check that NAR tolerates null. Marshal.ReleaseComObject throws on null, so if NAR calls it directly, it needs a guard.

In the same branch, the data loop computes rowIndex as 2 + i. The header sits on row 1, so the first record lands on row 3 and row 2 is left blank. That off-by-one probably also trips anyone who re-imports the file, because the importer sees an empty row. It should be 1 + i so the first record lands on row 2. I'm leaving the column loop alone. It still writes hcol columns by position from data.Rows, which matches what it did before.

The sheet-reading method opens a FileStream and only disposes it after building the workbook and collecting the sheets. If HSSFWorkbook or XSSFWorkbook throws on a corrupt file, the handle leaks and the file stays locked. I'll wrap the stream in a using around the constructor only. NPOI reads the whole stream when the workbook is built, so enumerating sheets after disposal should still work. The extension check is an exact comparison with ".xls", so "Report.XLS" is sent to XSSFWorkbook and fails. I'll switch it to a case-insensitive comparison. Everything that isn't .xls still goes to XSSF.

The header pass in the DataTable conversion skips any header index whose cell is null. The table then has fewer columns than the sheet, and every column to the right of the gap shifts left by one. Data cells are probably read by sheet index afterwards, so values land under the wrong name or overflow the column count. I'll always add the column using $"{celles}". A null cell interpolates to an empty string, and DataTable gives an empty name its own default Column1, Column2 style name. That keeps table column j equal to sheet column j. A blank cell that exists but holds "" gets the same treatment, which is what I want.

I could give blank columns synthetic names of my own instead. But the default naming is already what the matching helper elsewhere now relies on, and the two import paths should behave the same. That helper also gains a guard so that a sheet without a first header row returns null instead of throwing.

The test should build a header with a text cell, an empty-string cell, a missing cell and another text cell, followed by a full data row. It should assert four columns, that the value under the last named header is the fourth cell's value, and that index 1 holds the second cell's value. It should run both through Import and through the helper conversion. For the export, I can't easily run interop in tests, so the row-index and cleanup changes need a manual check.